Several source files under the compdef and uimetadata areas carry stale or unused using directives. Some point at namespaces that are no longer where they are referenced, others import namespaces nothing uses. The imports should be brought in line with the current namespace layout and left minimal, so the code builds cleanly and its real dependencies are clear.

In this compdef file the header imports logging, validation.attribute.problem, compexec, resources and om.api.exception. None of them appears to be needed by the class body anymore. The design, validation.attribute, compdef.design, export, util, excel validation.attribute and om.api imports do look used, so I keep those. Unused imports like these hide the file's real dependencies, and they break the build if a namespace is later moved or removed.

The same clean-up applies across the neighbouring compdef files, where the problem and resources imports show up repeatedly, and in a few files that import common_internal or configuration_manager without using them. The uimetadata and expression files are a different case. They still reference the old common.validation namespaces and an xml alias that should now resolve to excel.common.compdef, so those need retargeting rather than deletion. I still need to confirm that no extension method or attribute relies on a namespace I drop. There is no behaviour change to test, so a clean compile with no new warnings is the check.